The print output for the main insurance repeats or piles up values across its yearly or period rows. In the loops over `num3`, entries from earlier iterations carry into later ones. Each row should show only the values computed for that iteration, so the printed table is correct.

In the code that builds print variables under SYRIVO.Net.BL.LebenDruck, two loops run from 1 to `num3`, with counters `j` and `k`. Each pass fills `BT_DruckVarWert` entries when `hauptVersicherung`'s `Beginn_DateTime` has a value. The collections `list5` and `list9` are probably created once before the loops and reused. Later iterations then add to a list that still holds the previous pass's entries. Each row ends up with stale values, or the same list object is shared across rows.

The fix I'm choosing is to give `list5` and `list9` a fresh list at the top of each iteration. Calling Clear() would be lighter, but if the list has already been handed on to a row or parent structure, clearing it would also wipe what earlier rows hold. A new instance avoids that. I still need to check what the loops do with these lists afterwards, and whether the pre-loop initializations are now redundant. A test should print a case with `num3` above 1 and assert that every row holds only its own values, with no duplicates from earlier periods.